The wizard pages still pull their strings from the old LannetraResources assembly and build help links from oclConfig.URL_Lannetra. Both have been renamed as part of the product rename, so this Domino R5 wizard page no longer builds. It should compile against the renamed resources and keep its "see web" link pointing at the dominor5.asp help page.

Today this page imports LannetraResources.Properties. On each Load it restores the saved text of linklabelSeeWeb, then adds a link made of oclConfig.URL_Lannetra, Resources.GEN_LangFolderURL and "/dominor5.asp". The resources namespace has become PmgResources.Properties and the config property is now URL_Pmg, so both references break. The other wizard pages and the Templates code are moving to the same names at the same time. The page namespace Lannetra.Config.Wizard stays as it is, so I leave it alone.

The fix is a straight rename: change the using directive and the URL property, and keep the path suffix and the save-and-restore call as they are. I'm not adding an alias for the old namespace, because every caller is moving anyway. A test or manual check should confirm that the link target still combines the base URL, the language folder and "/dominor5.asp". It should also confirm that a second Load does not format the label text twice.